The SQL helper's query method is called `A`, which says nothing about what it does. Callers across the codebase can't tell from the call site that it runs a query and returns a table. Give it a descriptive name so call sites read clearly, with no change in behaviour.

Here the supplier lookup calls `AppSettings.Sql.A` with a SELECT on ADRESSEN and the search value, and uses the resulting DataTable's Rows.Count to decide whether to clear the other box and open the search dialog. The same one-letter method is used for reminder loading, group rights, address number lists and report data sets. The name `A` hides intent, and that makes these call sites hard to review. I'm renaming the method to `QueryRowOrTable` on the SQL helper. The return type and arguments stay the same, so each caller only needs the identifier swapped. An alias or wrapper would leave two names in use, so I'd rather not add one.

This is a pure rename. The query text, the empty-table path when both boxes are blank, and the `dt.Rows.Count == 0` check all stay untouched. Every caller in every project has to move in the same build, including the ones reached through both `AppState.Sql` and `AppSettings.Sql`. Nothing should still reference `A`, and the build is the main check for that. A quick test should confirm that the supplier lookup still returns the same rows for a known number.